For the I02 query message (the one built from PROVIDER_RQI_I02 and GUARANTOR_INSURANCE_RQI_I02 groups), the v2.5+ parser expects SFT, and from v2.6 UAC, after NTE at the end of the message. The serializer writes them in that same spot. HL7 places the software segments and the user authentication credential directly after MSH, ahead of the provider group. As a result, standard messages from other systems don't parse as expected, and what we emit isn't conformant. Both reading and writing should follow the standard order for v2.5 through v2.8.1.

Today each version block for v2.5 and later in the parse routine reads in this order: the PROVIDER group array, PID, NK1, the GUARANTOR_INSURANCE group array, NTE, and only then SFT. From v2.6 on it also reads UAC after SFT. GetER7 mirrors this. It emits MSH, then the groups and segments through NTE, then SFT, then UAC. The reader and writer agree with each other, so our own output round-trips. The order itself is wrong, though: in the HL7 structure for this message, the optional repeating SFT and the optional UAC come right after MSH.

The practical effect falls on messages that follow the standard. With a stack-based pop, the next segment after MSH is SFT, but the parser first asks for a PROVIDER group. That probably makes the group or PID checks fail, or it leaves SFT and UAC on the stack, where the trailing logic would treat them as custom Z segments. I still need to confirm which of these happens in PopSegmentParseAndCheckRequired, but neither outcome is acceptable. On the writing side, anything we send puts SFT and UAC after NTE, which a conformant receiver may reject.

I could special-case SFT and UAC with a lookahead, or pull them from wherever they appear. Instead I'll reorder the reads inside each version block so they follow the standard sequence, and move the SFT loop and the UAC write in GetER7 to just after MSH. This keeps the existing pattern of one explicit block per version, changes no semantics of the pop helpers, and keeps the reader and writer symmetric. For v2.5 and v2.5.1, SFT moves to the front. For v2.6, v2.7, v2.8 and v2.8.1, SFT then UAC move to the front. Everything after them keeps its current relative order. Blocks for versions before v2.5 are not touched.

Edge cases need some thought. SFT is an array read, so several consecutive SFT segments should all be collected, and an absent SFT should just leave the property as the read returns it. UAC is optional, and a message without it should go straight to PROVIDER. GetER7 still writes UAC whenever it is set, even under a pre-v2.6 version. I'm keeping that behavior as it is, and it will simply appear after SFT now instead of at the end. Custom Z segments still come after all standard segments, and the leftover-stack handling at the end of parsing stays as it is.

The same misordering exists in sibling message classes. The RQA_I08 parser, the RQC_I06 parser with its QRD/QRF reads, and the RQP_I04 parser all read SFT after NTE in their v2.5+ blocks. They need the same reordering in parse and in their GetER7, or the library will be inconsistent from one message type to the next. I'll go through each affected file in turn. Some comments around these reads describe SFT as coming last, so I'll need to look at whether they still describe the code.

For tests, I want to parse a standard v2.5 message of the form MSH, SFT, SFT, PRD..., PID and check that both SFT entries land in SFT, with PROVIDER and PID populated and nothing spilling into custom segments. A v2.6 case should add UAC after SFT. Another case should omit SFT and UAC entirely. Serialization tests should assert the output order: MSH, then every SFT, then UAC, then the provider group. A round-trip test should check that parse followed by GetER7 reproduces the input order. I also want a regression check that a pre-v2.5 version still parses exactly as before.